When a period of 1 second or more is selected in cmbEqWave (for example "1.10秒"), the wave list shows the wrong records. It matches names tagged "010" instead of "110", so long-period waves can't be picked. Periods of 1 second and over should select the waves that match them.

Right now the period tag sRHNo is built by taking a hard-coded "0" and adding characters 2 and 3 of the selected label sTemp. For "0.35秒" that gives "035", which is right. For "1.10秒" the leading "1" is dropped and the tag becomes "010". So any period of 1 second or more filters the list against the wrong tag. It may even match a different, sub-second period's waves. The fix is to take character 0 of the label instead of the constant "0". Sub-second labels keep producing "0xx", and the 1-second-plus labels produce "1xx".

This still assumes every label has the fixed "x.xx秒" shape: one integer digit, a dot, two decimals. A "10.00秒" label would break it. I keep that assumption and update the comment where cmbEqWave is filled so it names characters 0, 2 and 3. A test should check that "0.35秒" gives "035" and "1.10秒" gives "110".